The XML report generator has two output problems. Templates sorted by a key built from their base-template count come out in the wrong order, because the number is not padded. Each validation rule entry also shows its icon name as the element text instead of the validator's ID.

The sort key is "[n]_path", where n is 1000 minus the number of base templates, so templates with more bases sort earlier. The n goes in with plain {0}, and the keys are probably compared as strings. That breaks when n crosses a digit boundary: "[1000]" sorts before "[999]" because '1' is less than '9', so a template with no bases lands ahead of ones with one or more. Formatting n as {0:D4} fixes this. The comment assumes no more than 1,000 bases, so n is always between 0 and 1000, and four zero-padded digits keep lexical order the same as numeric order. I prefer this to changing how the keys are compared, because I haven't yet checked where that comparison happens.

For validation rules, the element text uses {0}, the file name, even though the validator Guid is passed as argument {2} and never used. Pointing the text at {2} makes it show the ID and keeps the icon attribute unchanged. Tests should check sort order across 999/1000 base counts and the validator ID in the element text.